The scene download controller is hard to follow because it quietly absorbs problems. A scene file that cannot be parsed is reported as "needs update" instead of raising an error. A list entry that cannot be found is skipped without a word. A failed save only shows a short message. This hides real faults in the scene list and the download data while we are developing and testing. I want the controller cut back to the plain flow: check the version, download, write the file, report. Bad data should fail loudly where it happens, and the controller should not keep its own copies of checks and setup that belong elsewhere.

Right now `DownSceneController` sets its static `init` in `Awake` when it is empty. It has several defensive layers. The version check wraps `PressData.ByteToStruct(File.ReadAllBytes(path))` in a try/catch that maps any failure to state 2. `RefreshItem` does nothing if `List.Find(number)` returns null. `DownLoad` returns early if the number is already in `Downloading` or the url is empty, and in the empty-url case it writes a message. `IDownLoad` parses the downloaded bytes first, then writes a `.tmp` file, deletes the old file and moves the temp into place, and catches any exception into `MessageText`.

I'll take these layers out so the flow is direct. The version check will call `ByteToStruct` and compare `Version` with no catch, so a corrupt local file throws instead of looking like an outdated one. `RefreshItem` will go straight to `ShowState(List.Find(number).gameObject, ...)`, so a missing item surfaces as an exception. `DownLoad` will add the number to `Downloading`, refresh the item and start the coroutine. On success the coroutine writes `LoadFile.bytes` to `GetScenePath(number)` and shows "下载完成". Once `Exception` is no longer referenced, the `using System` import can go.

Some things I still need to look at. Dropping `Awake` means `init` has to be assigned somewhere else, probably where the controller is created or shown, and I must confirm that before anything reads `init`. The click handlers that call `DownLoad` now need to make sure a number is not started twice and that the url is not empty. Otherwise `Downloading` gets duplicates and the request goes out with a blank url. A direct `WriteAllBytes` can also leave a partly written file if the write fails. The version check would then throw on the next refresh rather than fall back to state 2. A test should cover four things: a valid file with a matching version shows state 1, a mismatched version shows state 2, a missing file shows state 0, and a successful download writes the file and updates the message.